The state dump printed after each step lists active tk2d text meshes but says nothing about active sliced sprites. Sprite changes that carry meaning, such as icons or button states, never show in the output. The dump should also report the sprite name of each active sliced sprite, sorted together with the text lines.

Right now the end of the dump prints any recorded sounds and clears the list. It then collects every active tk2dTextMesh, formats each as "text <path>: <text>" using EngineHost.PathOf, sorts ordinally and writes each line. Sliced sprites are never enumerated, so when a sprite swaps to a different frame to signal state, the dump misses it. I want to add a second source to the same ordered sequence rather than write a separate loop. That keeps one ordinal sort over both kinds. Since "sprite " sorts before "text ", the sprite lines come first. The existing line order stays deterministic.

I'll filter on Active(gameObject) the same way the text meshes do. I'll also skip sprites whose CurrentSprite.name is empty, so blank slices don't add noise. It's probably worth a look at whether CurrentSprite can be null for some sliced sprite, because this check would throw in that case. Any expected-output fixtures will need regenerating, since the sprite lines are new. A test should confirm that a sprite line appears with the correct path and name. It should also show that inactive or unnamed sprites are left out.